The column-configuration loops in the Galvalia views give the same matched saved-column entry a different local name in each file, such as c, k, cdet, mycol, mydel or Mydroit. That makes the shared logic harder to read and compare across files. Give it one descriptive name everywhere.

In this view the loop over grid columns skips some columns, then looks up the first entry in details whose libelle equals col.FieldName. If one exists, it copies visible, caption and minlargeur onto the column's Visible, Header and MinWidth. The entry is called c here. The same block appears in several other views under names like k, cdet, mycol, mydel, masterviewdet and Mydroit, so anyone comparing them has to re-map the name each time. I rename it to configcolonne, a French name that fits the existing libelle and ordree fields, in every copy.

This is a rename only. The Where/FirstOrDefault lookup stays, the null check stays, and the later loop over visible entries ordered by ordree is untouched. Pulling the block into a shared helper is tempting, but the sources differ (queries, ordered queryables, plain collections), so I keep the scope small. There is nothing new to test. A build and a quick check that grid layouts load as before are enough.